Every chart panel (pie, heatmap, treemap, Pareto, biplot, scree, clustering, regression and others) has its own nearly identical routine for finding the plot rectangle that notes sit on. Each one rebuilds its own display list to get it. The copies drift apart and are easy to get wrong. Notes should sit on the plot of the chart as it is actually drawn, with the same rule in every panel.

Today PiePanel has a private CurrentPlot that reads _chart.ActualWidth and ActualHeight and returns null if either is zero or less. Otherwise it calls PartitionDisplayList(w, h) and returns DisplayListGeometry.Plot of that, falling back to the full (0, 0, w, h). Heatmap, Pareto, biplot, scree, clustering and regression do the same thing, each with its own display-list builder. So the note geometry depends on the panel rebuilding the list the same way the chart drew it. That is duplicated work and a possible point of mismatch.

I want one shared helper, ChartPanelParts.PlotOf(_chart), that derives the plot from the chart itself. The pie constructor will pass a lambda calling it to SingleChartNotes, and PiePanel's CurrentPlot goes away. The helper has to keep the same edge cases: null when the chart has no size yet, and the whole chart when no clip is found. Other panels get the same swap; treemap and regression keep a one-line CurrentPlot because other code probably still calls it. A test should check that PlotOf returns null for a zero-size chart, the clip rectangle when one is drawn, and the full bounds otherwise.